On the promotion price form, browsing the Customer Group or Delivery Run column of the customer exclusions grid opens the generic customer line lookup rather than that grid's own customer group or delivery run lookup. The exclusions grid should get its proper lookups, and other grids should behave as before. Separately, designer property settings fire change handlers before the form is set up, and those handlers should wait until set-up is done.

Today the browse key handler sets _bIsLoading, then switches on gdvView.FocusedColumn.FieldName. For CustomerCode, CustomerGroupCode and DeliveryRunCode it always calls CustomerLineCode_ValueChanged, whatever grid grdGrid is. The customer exclusions grid has its own group and delivery run detail loaders, so the browse there should go to LoadCustExclCustomerGroupDets(True) and LoadCustExclDeliveryRunDets(True). I'll turn the switch into Select Case True. The two exclusions-grid cases come first, so they win over the generic field-name case. CustomerCode on the exclusions grid, and those three fields on other grids, still fall through to CustomerLineCode_ValueChanged. The And inside those cases is not short-circuit, which is harmless here because both operands are cheap and safe.

Also, InitializeComponent sets properties that raise change events. The handlers appear to check _bIsLoading, so I set it to True before that call, the same as in frmPricing. I still need to confirm it is cleared once set-up finishes. Tests should check that browsing group and run on the exclusions grid uses the exclusions loaders, and that the other grids are unchanged.